In the engineering screen's repair view, the lookup of the repair template for the selected damage copies the repair menu into a local variable before looping over it, which adds noise. I want the loop simplified so it reads directly, with the drawing behaviour left exactly the same.

At present the renderer draws the selection arrow and a separator line. It then sets buildTemplate to null and copies Constant.REPAIR_MENU into a local repairMenu array that is used only once, as the source of the foreach. The loop takes the first candidate whose tile equals GameState.damages[GameState.damageChoice]. If nothing matches, which includes the undamaged case, no cost block is drawn. The local adds nothing: it is an alias to the same array, not a copy, and nothing else in the method reads it.

I'll iterate Constant.REPAIR_MENU directly and drop the local. I'm keeping foreach and the first-match logic rather than switching to a LINQ lookup, so the existing comment still describes the code and the order of matching is plainly unchanged. No other code depends on the local. A rendering check should confirm that a matching damage code still shows its cost block and that an undamaged or unmatched code shows none.